When an optional field's cell can't be converted, the converter is supposed to fall back to the field's configured default value. If that default can't be converted either, the failure goes unnoticed. This happens with a non-numeric default on an integer or decimal field, or with a default that isn't among an enum field's items. The bad value then flows on with no error message. The import should report these cases with the same messages already used for required fields. The user then learns that the mapping's default value is broken, instead of getting silently wrong data.

In ChangeValue there are several places where conversion fails: the integer and numeric type branches, the enum lookup that finds no matching item, and the enum branch that has no items at all. At each one, the code checks `sourceField.IsPrimary == 1 || sourceField.AllowNull == 0`. If true, it sets `err` ("转换成整数时失败！" or one of the enum messages) and returns. Otherwise it takes the optional path, which probably substitutes `sourceField.DefaultValue` and tries the conversion again. Nothing in that condition covers the case where the value being converted is already the default. So an unconvertible default on an optional field never produces an error.

The smallest fix is to add a third term to each of the five conditions: `Equals(obj, sourceField.DefaultValue)`. That means "we are already converting the fallback and it still failed", so it is treated like a required field. I could special-case the default at the point where the fallback happens. But extending the existing guard reuses the exact error messages and return paths, and it keeps all five sites uniform. I use static `Equals` so the check compares by value when both sides are strings and doesn't throw when one side is null. One consequence: a null cell on a field whose default is also null now reports an error instead of passing quietly. That seems right, but I should check how callers treat it. I'll update the comments to say the branch now covers required fields or an unconvertible default.

Tests should cover several cases. An enum field with items "男:M" and default "女" should return "女" when given "x", with err "字段<f>为枚举类型，但枚举项中没有找到'女'！". An empty item list should give the "没有找到枚举项" message. For types 1, 2 and 3 with default "女" and input "", the result should be "女" with err ending in "时失败！". A valid mapping like "男" to "M" must still convert cleanly.